In the Cowboy game manager, the history and statistic request methods take parameters named `a` and `b`. This makes it hard to tell which value is the page and which is the statistic category. Callers and readers of these methods should be able to see what each argument means from its name, with no change in behaviour. Similar single-letter parameters in the connection callbacks need the same cleanup.

`GetHistory(int a)` passes `a` straight to `GetHistoryCowboy`. Reading that call, `a` is probably a page index. `GetStatistic(int a, int b)` forwards both values to `GetStatisticCowboy`. It then uses `a` to decide which of `Button_Jackpot`, `Button_Prize` and `Button_Bonus` is disabled, and which labels to put in `dropdownText` and `txtTitle` ("X2000" for 1, "X500" for 2). So `a` is the statistic category, with values 1 to 3, and `b` is most likely the page. With these names, anyone editing the branches has to work out the meaning from the comparisons, and the argument order is easy to swap.

I will rename the parameters to `type` and `page` and keep the argument order, so the calls into the connector and all existing callers behave the same. Named-argument callers would break, so I need to check for any. Nothing observable changes, so no new test is needed, but the project should still compile. I will apply the same cleanup to the ThreeCard receive handlers, such as `s`, `r` and `g`.